When the weights contain NaN, both weighted allocators fall back to an even split, but the fallback ignores whether the caller asked for deltas or new values. The weighted increment also re-splits the whole total instead of adding the change evenly. Both should follow the weighted method and the mode.

Right now, in both methods, a NaN sum of the weights drops into EqualAllocation.Allocate(leaves, newValue, scale). That call never receives the mode flag, named delta in the first method and deltaOut in the second. So the even fallback cannot know whether to write deltas or new values. The weighted increment path is wrong in a second way. Its fallback is a copy of the allocation one, comment included, so it spreads newValue over the leaves from scratch. An increment should spread only the change.

My fix is to pass the flag through in both places. The increment method should call EqualIncrement.Allocate instead of EqualAllocation. Just adding the flag to EqualAllocation would not be enough, because the increment case needs different arithmetic as well as the mode. The Equal* overloads probably need a parameter that takes the flag. Any other callers of them need a look.

Tests should pin the NaN-weight cases. For leaves {10, 30} and total 60, the allocation in delta mode gives {20, 0}, and outside delta mode it gives {30, 30}. The increment outside delta mode gives {20, 40}.